The document-report tests set up the school name, academic year and exam name in two places. They write them into the definitions table with SQL, and they also copy them into the in-memory school definition through a small helper whose name looks like a form member. The report headers print the in-memory definition. The setup should state just that one source plainly, so readers know where the header text comes from.

Right now `Belgeler` seeds data with `DagitimTestleri.Veri`. It then runs an UPDATE on `tbl_tanimlamalar` for OKUL_ADI, OGRETIM_YILI and SINAV_ADI. It also calls `anasayfa_okultanimi`, which copies the three strings into `SinavDagitimProgramiv2.anasayfa.okultanimi` starting at index 0. The report headers read the definition that Tanımlamalar keeps in `anasayfa.okultanimi`, so the table update probably has no effect on what the tests check. It also suggests a dependency on the table that doesn't exist. The helper adds a layer, and its underscore name reads like an event handler on the form.

I'll drop the SQL update and the helper. I'll copy the three values straight into `anasayfa.okultanimi` inline, with a short comment saying that this is where the headers come from. The copy still starts at index 0 and needs the array to hold at least three slots, exactly as before. The static state still carries across tests as it did. Nothing else in the fixture changes. The existing header assertions should keep passing, which shows that only the in-memory definition matters. I should still check whether any other test relies on the table row being updated.